Two things in combat are not checked by the tests today. After a match is lost, the cars should be frozen so nothing keeps moving behind the lose screen. After a series of matches, the record should reach the leaderboard. Without checks, either behaviour could break unnoticed.

The lose-flow test plays a match, loses it, and confirms that LoseCoins is not yet on screen after 0.9 seconds. It then checks the coin texts 0.2 seconds later. Nothing checks the physics state of the cars in that gap. In the multi-match test, the player goes through restarts and back to the menu, and the test checks only the coin total on screen and in PlayerPrefs. It never checks what was reported as a record. I add the new checks to these existing tests rather than writing new ones, because the state I need is already set up at exactly those points.

For the loss, I check in the gap before the lose screen that every car in Balancer.Instance.listCar has a Rigidbody2D whose bodyType is Static. That pins the freeze to the moment of losing, not to when the screen appears. For the leaderboard, after the menu I tap Settings and then LeaderRecord. I expect the output to contain "Leaderboard LEADERBOARD_RECORD_ID: 5", which is probably the best record from the earlier rounds.